The UI test suite is getting hard to maintain. The helper that runs a lambda on the app's main thread is called `Main`, which reads like an entry point and sits awkwardly next to `a.MainPage` in the same expressions. Several test classes also keep their own private copies of small helpers: localized text lookup, typing the login form, opening the side menu, tapping below a line, and writing a temporary picture. Those copies differ in small ways. I want one clearly named, shared set of helpers so that new tests stay short and read the same way.

Today every test class reaches into the app through `Main(a => ...)`, a helper that runs the lambda on the main thread and returns its result. In this auth test file it is used for localized strings and for `SettingsService.Instance.LoginRefreshToken`. The name says nothing about threading, and `Main(a => a.MainPage)` in the start tests is plain confusing. I am renaming it to `OnMain` so the call says where the code runs. Void setters keep going through `HeadlessPlatform.Run`, as they do now. This file needs only that rename. The assertions and their order stay the same.

Duplication is the larger problem. `StartTests` defines `Text` on top of `HeadlessPlatform.Run`, while another class defines it on top of `Main`. `TypeLogin`, `OpenMenu`, `TapBelow`, the picture prompt constant and the JPEG temp-file writing each live in a single class, yet other tests will want them. I am moving them into the shared `AppTest` base so there is one version of each. I am not converting each class on its own, because the copies would drift apart again. Callers that only call `LoginAsDemo` then wait for the units no longer repeat that wait, which suggests `LoginAsDemo` should probably do the wait itself. I still need to check that every caller is fine with that, including the one that waits on `UnitScrollControl`.

There are no behaviour changes in the app itself, so the test is the suite: every existing test should pass unchanged. Nothing may still call `Main`, and none of the moved helpers may be left defined twice; the build will catch a leftover `Main` call, but a helper still defined in a derived class only hides the base one with a warning.